The .NET FMEObjects wrappers still cannot do basic geometry work. A point's X, Y and Z cannot be read or set, and parts cannot be appended, counted, fetched by index, removed or iterated on aggregates or multi-areas. The instance-geometry settings on an aggregate are also unreachable: the definition reference, the local origin, the transformation matrix and the multiple-geometry flag. The geometry and area iterators cannot step through parts. Callers written against the IFMEO interfaces should get working members for all of these, matching the native FME geometry API, so that geometry can be built and inspected from .NET.

The wrapper classes for aggregates, points, geometry iterators, area iterators and multi-areas currently hold only construction and disposal logic around their native pointers: fmeAggregate_, fmePoint_, fmeGeometryIterator_, fmeAreaIterator_ and fmeMultiArea_. They expose none of the behaviour their interfaces describe. The surface already exists on the interface side. What is missing is the bodies that forward to the native objects. The sibling multi-text, multi-point and multi-curve wrappers are getting the same treatment, so this is one pass across the collection types.

For the collection members I want to reuse the shared helpers on the geometry base rather than call the native aggregate methods in each class. Those helpers are AppendGeometry, PartAt<T>, PartCount, LastPartRemoved<T> and NativeIterator. That keeps ownership transfer and wrapper creation in one place, and the typed classes only pick the generic argument. AppendPart, GetPartAt, NoOfParts and RemoveLastPart then become one-line forwards, with the same shape as in the multi-point, multi-text and multi-curve files. GetIterator builds the typed iterator wrapper around NativeIterator, cast to the matching native iterator type: IFMEGeometryIterator for the aggregate and IFMEAreaIterator for the multi-area. On the iterator side, Next and Reset forward directly. GetPart goes through FMEOGeometryTools.Part<T> so the returned part is wrapped consistently with the session.

Aggregate-only members map one to one onto native calls. These are the definition reference, local origin, multiple-geometry flag, HasGeometryInstance, IsAMulti and IsSimpleAggregate. The local origin comes back through three out doubles, which I pack into an FMEOCoord3D. The matrix needs more care. getMatrixSize returns the total element count and reports the column count through an out parameter, so I size a double[rows, columns] array by dividing total by columns. I then pin it with fixed and let native code fill it. A rectangular .NET array is contiguous and row-major, which should match a flat native buffer. I still need to check the native layout. A column count of zero, probably meaning no matrix is set, would make that division fail, and I should confirm what getMatrixSize reports in that case. For the setter I run the array through FMEOGeometryTools.Need first, so a null argument is rejected with the method name. Then I pass GetLength(0) and GetLength(1) as rows and columns.

The point class gets X, Y and Z as read/write properties over getX/setX and the matching Y and Z calls. Whether setting Z on a 2D point makes it 3D is decided natively, so I won't add logic for that in the wrapper.

For the multi-area, CalculateD and IsInPlane take an FMEOCoord3D normal. I guard it with FMEOGeometryTools.Need before pulling out its components, because a null normal should fail clearly rather than with a null dereference. IsPlanar forwards the tolerance directly. Before finishing I want to look again at the native calculateD signature and make sure every argument the .NET method takes actually reaches it.

Tests should pin the observable behaviour. Creating a 2D point and setting Z should give back all three coordinates, and Is3D should follow the native answer. An aggregate with several appended parts of mixed kinds should report the right part count, return each part by index with the right geometry class, and hand back the last part on removal. Iterating it with Next and GetPart should visit every part, and Reset should allow a second pass. The multi-point equivalent should behave the same way. A round trip of the instance matrix and local origin would catch layout mistakes in the pinned-array handling.